After a rewarded ad, the loader screen picks which level to go to but never actually loads it. Players stay stuck on the loading screen, even after the 45-second fallback. Also, only the coins object appears with the reward, not its text. The loader should load the cached level, or launchinstead when that is set, and show the coin text along with the coin reward.

At present, in state 1, when adshowcomplete is 1, the code sets launch to 15 and puts the scene name in temp. It takes Lcache, or launchinstead if that is non-empty. After that nothing happens. The branch for timer > 45 also only sets temp. So the screen never leaves. I'll call Application.LoadLevel(temp) right after temp is chosen in both branches, and fix the comments to say the level is loaded. Leaving the name selection alone keeps launchinstead winning over Lcache.

In the coin reward, showcoins is activated but showcoinstxt, the text object, is not. I'll activate it in the same guarded block, so the 50 coins are still granted only once. Tests should pin down several things. The coins go up by 50 exactly once. Both objects become active. Nothing loads before adshowcomplete becomes 1, which follows timer2 passing 5. The Lcache level then loads. Finally, with launchinstead set, that scene loads once timer passes 45 whatever the ad state.